When a scheduled PST task runs, each folder export is started but the task runner does not really wait for it to finish. Folder exports can therefore overlap, with each one opening its own Outlook reference, and any failure that escapes an export never reaches the surrounding error handling. Each folder's export, whether public folder or mailbox, should complete before the runner moves on. Failures should land in the existing catch-and-log blocks, so PST output and logs reflect what happened.

Every export site in the runner goes through ExportItemsAsync with the SMTP address first, then Service, the folder, xmlDetails, itemConditions, exportFolderRoot and the impersonation flag. The public-folder path passes an empty address and false, and the mailbox paths pass an address and true. The actual work is done by ExportPST, which is declared async void, and its summary admits that no caller can await it or see its exceptions. So however ExportItemsAsync is built, it probably cannot observe when ExportPST finishes. The awaits at these sites then return before the folder's items are fetched, filtered against the exported-files CSV and written. Several folders can be in flight at once, each creating its own Outlook application object.

I want the caller to hold a real handle on the export. I will make ExportPST return a Task and have every site await it directly, instead of working through the wrapper. The arguments get reordered to ExportPST's order, which is xmlDetails, folder, Service, recipient, itemConditions, exportFolderRoot, flag. I will keep the empty-string/false pairing for public folders and the address/true pairing for mailboxes. I also need to keep the firstMailbox check, which exports only for the matching recipient in one branch and unconditionally in the else branch. The early return for IPM_SUBTREE or Top of Information Store folders still works with a Task return. ExportPST logs most failures itself, but anything thrown during directory setup will now propagate into each site's catch (Exception exc), which is the behaviour I want. I still need to check whether anything else uses ExportItemsAsync before deciding what to do with it.

Alongside this, the runner file gains usings for MailArchiver and Pelvera.PSTWriter. The Outlook instance is created with new Outlook.Application() instead of through the CLSID. A test should confirm that a second folder's export does not begin until the first finishes. It should also confirm that an exception thrown before ExportPST's own handlers reaches the call site's catch and is logged there.